The audit lookup that shows who last changed a record (user, time, name) is hard-wired to SQL Server. It builds a SqlDataAdapter from the context's connection string and uses the T-SQL-only ISNULL function. It needs to work against whatever database the entity context is configured for, so the app is no longer tied to one engine.

Right now this method checks the table name against a word/dot/bracket pattern. It then opens a SqlDataAdapter straight from ctx.Database.Connection.ConnectionString, binds ID and fills a DataTable. That hard-codes the SQL Server provider. ISNULL in the query also fails on other engines. Other data-access spots across the project are moving to a CreateDataAdapter helper on the entities context. I'll route this one through ctx.CreateDataAdapter too, so the provider follows the context. Patching in a different adapter type here would just be another one-off.

I'm swapping ISNULL for COALESCE, which is standard. AddWithValue still needs to exist on whatever parameter collection the helper returns. That is probably the case, since the other callers rely on it. I still need to check it, along with how the @ID placeholder style maps on non-SQL Server providers. A test should confirm that a record with an unknown SysUser still yields 'Nepoznat korisnik' as Name, and that a valid ID returns SysUser and SysTime.